Several UI test classes carry their own private copies of the same helpers: raising mouse events on the active display, answering name and text dialogs, selecting or adding a display, and writing a sample image file. Some tests also reach into DisplayTests for helpers. These should be shared in one place so the tests stay consistent and easier to maintain.

In the pictogram tests a private ImageFile helper writes a 40x20 PNG that is blue with a red 10x10 top-left corner, and RedCorner depends on that layout. One test adds a display by calling DisplayTests.AddDisplay. BoxArrowTests keeps its own Named, Press and a different ImageFile that writes a blank 30x20 file under another name. FileEditTests has its own Mouse and a zero-argument AddDisplay that is hard-wired to "pictogram", and it writes out the dialog answers inline. That is the same logic copied several times, plus two test classes borrowing helpers from another.

I'll move these helpers into the shared Session module as public members. The shared ImageFile will be the pictogram version, because RedCorner needs the red corner and the box-arrow hub image probably doesn't care what the pixels are. AddDisplay will take the model type, so the FileEditTests callers will pass "pictogram". Mouse will get an optional button parameter, so Press can be built on it. The test bodies stay as they are, with only the call sites changing. All of these tests should still pass unchanged, which confirms the move didn't change behaviour.